The KEDU exports written on the form classes lack some shared pieces. Amounts must appear with a decimal point and two places in any culture. Insurance title codes must be split into their three parts. The DRA deadline code in field I.01 must follow the reporting month's year. The payer's part II must be written the same way everywhere. Today a NIP stored with dashes is dropped from p1, because its length is checked before the dashes are stripped. Files produced on a Polish system, or for older periods, should still be accepted by the ZUS software.

The export methods already call przytnijDouble when writing amounts, and they call przytnijDoubleNaDouble when building totals. The DRA writer fills I p1 from podaj_dzien_do_DRA(), which takes no argument, so it cannot see the month the report covers. Part II is written inline in each export. The RCA, RSA, RZA, ZPA and ZWPA writers test daneX.f.nIP.Length == 10 on the stored value but write Pomocnicze.kodbezkreski(nIP). A NIP such as one stored with dashes therefore fails the test, and p1 is never written, even though the cleaned value would be valid.

I want the amount formatter in this class to be fixed to the invariant culture with the "0.00" pattern. With that, 1234.5 gives "1234.50" and -900 gives "-900.00" even when the thread culture would use a comma. The totals use the rounding in Pomocnicze.przytnijDoubleNaDouble, so every caller should reach it through Pomocnicze explicitly. That keeps one rounding rule and avoids a same-named local copy. I still need to check that the string formatting rounds midpoints the same way as that helper. If it does not, a written item and the sum built from items could differ by one grosz.

For the DRA, I make the deadline code a static function of DataZKtorejRaport. It returns "3" for reporting years before 2009 and "6" otherwise. This is the same year boundary that decides DRA part III p2. It covers only a payer paying for employees. Budget units and people paying only for themselves have other codes, and this function does not try to produce them. The DRA writer then passes its reporting date in.

The insurance title splitter keeps only letters and digits, so spaces, dashes and any other separators disappear. It then takes four characters for the title, one for the pension right and one for the disability degree. A code that is too short is not an error. kod1 gets whatever characters exist, and the missing parts come back empty. Probably the kod_ubezpieczen type already has kod1 to kod3. I should confirm that before relying on it.

For part II, one method writes the element from a Firma. It returns 1 when there is neither a 9- or 14-character REGON nor a 10-character NIP. It returns 3 when a payer that is not a natural person has an empty nazwaSkrocona. The caller stops on any non-zero result. Otherwise, a natural person gets p2 from osFizycznaREGON and p3 and p9 from an 11-character rEGON, using zPESELnaUR for the birth date. They also get p6, p7 and p8 from the names. A legal person gets p2 and p6. I apply the same kodbezkreski length fix in every existing inline copy. ExportZWPA repeats ExportZPA's part II and carries a comment saying so, so both must change together. Separately, the ribbon panel needs ExportZPA and ExportZWPA overloads that take plain parameters. They fill the form objects and hand them to the existing writers.

Tests should run przytnijDouble under pl-PL and check "1234.50" and "-900.00". They should split "011000" and "0110 0 0" into "0110", "0" and "0", and check that a four-character code leaves kod2 and kod3 empty. For the deadline, a December 2008 date should give "3" and January 2009 should give "6". For part II, a NIP with dashes should produce p1 with ten digits. A firm with no usable REGON or NIP should return 1, and a legal person with an empty short name should return 3.